The DirectModification tests exercise the beam picker by building a PartPicker on their own. They simulate hovering and picking straight against the picker's constructor, while everything else in that folder is meant to cover only the manipulators. The picker is really driven by the anchor and profile controls' view models, and those run in tests/Panel. Picker coverage should live there, where its caller runs. The anchor and profile test class should then cover the anchor-line and frame-beam manipulators only, with its summary saying so.

Right now AnchorAndProfileTests has a test named TheBeamPickerHighlightsOnlyFrameBeamsAndHandsOverThePickedOne. It builds a PartPicker from wall.Args and wall.Setup, subscribes to OnPickPointCompletedEvent and calls StartPicking. Then it hovers and picks at (100, 70, 19) with the bottom REGEL beam and the first ContourPlate. It asserts six highlighted parts and that the handed-over part's GUID matches the bottom beam. The class summary says the manipulators and pickers run from their constructors because their callers are the side panel's view models. That is the same split the sibling classes are moving away from: the electra part picker test and the outline's cut-line coverage are leaving their files for tests/Panel, where the view models that own them run.

So I drop the picker test here instead of keeping a constructor-level duplicate. Driving the picker through its caller also checks the wiring, not just the picker alone. What I still need to confirm is that the Panel tests really pin the same behaviour: only frame beams highlight when hovering over a plate, and the picked beam is the one handed over. The count of six and the GUID check should survive there, not just a smoke run. I'll check those tests before removing this one.

With the test gone, the usings for Tekla's Picking services and TimberFrame's Pickers namespace have no users left in this file, so they go too. ContourPlate came from Tekla.Structures.Model, which is still imported and possibly still used elsewhere here, so I leave that import alone. The summary is rewritten to say that only the manipulators run from their constructors. Their callers, the anchor and profile controls' view models, run in tests/Panel, and so does the beam picker.